Several local variable names in the face-recognition code are misspelled or say nothing about what they hold. In the camera class, the snapshot path is called filePaht, and the command object sent over the tracking and recognition websockets is called os. Other modules have the same problem with names like heards, flag, tmpDataTime and s. These names make the code harder to read and search, and they invite copy-paste mistakes. I want them replaced with correctly spelled, descriptive names. Behaviour must stay exactly the same: the same files saved, the same dictionary entries, the same commands sent.

In this file, the register path builds a snapshot path under a root folder with a per-day subfolder and a millisecond-timestamp file name. It stores that path in a local misspelled as filePaht, saves FaceImage there, clears MicroDictionaryV2.MicroDicPath and adds the path under "PicPath". Separately, both the tracking websocket setup and the recognition websocket setup build a MicroCameraV2Model.Faceparam into a local named os. They set Cmd to "Start-Track" or "Start-Recognition" and Status to 0, then serialize it and send it. The name os is opaque and easy to misread.

My plan is a pure rename. filePaht becomes filePath in all three places it is used: the declaration, the Save call and the dictionary Add. In both websocket methods, os becomes command, since the object is the command sent to the camera. These are all method locals, so nothing outside the methods depends on them. I'm not extracting a shared helper for the two near-identical command sends. That would change structure, and the goal here is only readability with no risk. The related files get the same treatment: heards becomes headers, flag becomes isSuccess, tmpDataTime becomes tmpDateTime, and s becomes urlPrefix. Comments that mention the old names, such as the one about clearing flag or the urlPrefix note, need updating too. In two Reconova files I also want to inline a throwaway str local into the GetMD5 call.

The main risk is missing an occurrence, which the compiler would catch. The compiler would not catch a leftover name in comments, so I need to check those by hand. Behaviour is unchanged, so tests only need to pin down that the saved file path equals the "PicPath" value and that the serialized commands still carry the same Cmd and Status.